When a sales-invoice line (or a services invoice line) has no price and the sales setting offers price tiers, a list of the product's tiers opens. Choosing one should carry that tier's price, discount amount and discount percent back to the line, so the invoice is saved at the chosen price. This path is fragile today: the tier list refers to its discount-amount column under two spellings. It needs to reliably fill the line from the tier picked, because a wrong or missing price goes straight into the stored invoice.

In the price-tier form, the selection handler reads three cells from the current row of grid1: price, the discount amount and takhfifPercent. It writes them into static fields on MainFormFactor or CyleNia.KhadamatFactor, depending on source, and then closes. The discount-amount cell is read as "takhfifprice". When the list is filled, the same column's Tag is set under "takhfifprice" and its Value under "takhfifPrice". So one grid column is named two ways within a few lines. Whether the column lookup forgives that depends on how the grid resolves names, and I should not rely on it. I will use the one spelling, takhfifPrice, everywhere grid1's column is named, which matches the line that sets the displayed value.

I am only touching grid column names here. The DataTable read dt1.Rows[i]["takhfifprice"] stays as it is, since that refers to the query's result column, not the grid. It is probably worth a look later to see whether the query's alias is spelled the same way. Both the MainFormFactor and KhadamatFactor branches need the same fix, or one invoice type would keep the mismatch.

The related work on the invoice forms records each line's product type when the product is resolved. The tier list then opens for goods lines with no price. A test should drive the whole round trip. It should give a product two tiers with different prices and turn on the setting that offers tiers on a line with no price. It should type a line with the price cell left empty and check that the list shows both tiers with their formatted prices. Then it should pick the dearer one, save the invoice, and assert that factorBody stores exactly that tier's price.